When this page is popped and closed for good, it stays subscribed. It keeps receiving the personal-EQ click message, the Bluetooth disconnect messages and the device-disconnected event. Closed pages should stop reacting to these, so they do not run stale handlers and are not kept alive.

Today the constructor subscribes this page in several places. It subscribes to MessagingCenter for MainPageTwo.ClickPersionalEQ, and to "BluetoothDisConnected" from both IActivityUtil and Bluetooth.IBluetooth. It also hooks App.bluetooth.DeviceDisconnected with OnDeviceDisconnected. Nothing ever detaches these. Because App.bluetooth is long-lived, every popped instance stays reachable, and a disconnect can still reach DoDeviceDisconnected on a dead page. OnDisappearing is the obvious place to unsubscribe, but it is the wrong one: it also fires when another page is pushed on top. The page would then miss disconnects while it is still on the stack.

The point at which a page is popped is when Parent becomes null. So I unsubscribe in OnParentSet, and only when Parent is null. Other pages get the same treatment, so the approach is uniform. The message names and sender types must match the constructor's subscriptions exactly, otherwise Unsubscribe silently does nothing. A test should pop the page, raise DeviceDisconnected and send the messages, then check that no handler runs.